While a run's bonus multiplier (AdditionalMultipler) is active, the mission system treats that temporary bonus as part of the player's permanent level. A level-up during a boosted run inflates the saved level, and mission targets, skip prices and unlocks scale with the boosted number. The saved level should rise by exactly one per level-up, and missions should scale and unlock only by the stored level.

Right now the level-up branch does `PlayerMultiplier++`, checks the rate pop-up and "Multiplier 3 lvl" milestones against `PlayerMultiplier`, and reports it in the IncLvlMultiplay event. `UpdateDisabledMissionList` unlocks a mission when its level is at or below `PlayerMultiplier`. Since that value includes the run's `AdditionalMultipler`, incrementing it probably writes the bonus into the persisted level. A level-2 player with a bonus of 2 would end up at 5 rather than 3 after one level-up. The bonus also wrongly unlocks higher-level missions. The mission base class has the same problem when it computes the complete value and the skip price from `PlayerMultiplier - 1`.

I'll add a `PlayerLevel` property on PlayerState that returns `PlayerMultiplier - AdditionalMultipler`, and use it everywhere missions read the level. On level-up I set `PlayerMultiplier = PlayerLevel + 1` instead of incrementing, so the new value comes from the stored level and not the boosted one. I still need to confirm that the setter persists that value as the level. The milestone checks, the analytics parameter and the unlock comparison all move to `PlayerLevel`, and so do the target and skip-price formulas. Tests should pin three things. With level 1 and a bonus of 5, the target and skip price still use level 1. With level 2 and a bonus of 2, the disabled mission list stays the same size as without the bonus (9). One level-up then stores playerLevel 3.